Both places that load the goods-receipt header list (`COM_EntradasMercanciaCabecera`) through `Obtener_RegistroListado` no longer build, because the call's result is not accepted as a `List<Object>`. Loading entries for the invoice form must compile and behave as it did before.

Right now the background work handler unboxes `e.Argument` to an `Int64` id. It then assigns the result of `g_obj_COM_EntradasMercanciaCabecera_Datos.Obtener_RegistroListado(...)` straight into a `List<Object>` local. The sibling controller does the same with a `List<object>`. Those assignments probably stopped compiling because the data method's declared return type is now broader than `List<Object>`. I still need to check the signature to confirm that.

I'll add an explicit `(List<Object>)` cast at both call sites, leaving the arguments and the surrounding logic untouched. Retyping the locals to something looser would ripple into the code that consumes them. I'm choosing a direct cast over `as`. A null result still passes through a cast, so the existing null check, which keeps the earlier list, still works. A wrong runtime type throws instead of silently becoming null and being mistaken for "no data". A test should confirm that loading by id still yields the list, and that a null return leaves the previous model list intact.